The client drop-down search box is out of step with the shared grid API that its sibling search controls use. Its filter initializer and its client ID column's sort option should match the form the other controls use, so that the grid controls build together and the client ID column sorts the same way as theirs.

Right now the `ClientSearchTextBox` constructor builds `DropDownSearchFilterIntializer` by passing `ClientEntity.Instance` and a copy of `Columns` as constructor arguments. The client_id column is tagged `GridColumnSortOption.Asc`. The sibling controls are inconsistent. Contact uses the same constructor form, Project uses `Ascending`, and Activity uses `AscendingOrder` but already sets `Entity` and `Columns` through an object initializer. Three spellings for one sort intent probably cannot all be valid members of the enum. The value they should converge on is `Normal`. I'm also unsure the two-argument constructor is still the supported way to build the initializer, so I'll switch to setting the properties, as Activity does.

The values stay the same. `Entity` is still `ClientEntity.Instance`, and `Columns` is still a fresh `List<GridColumnDescriptor>` copied from the `Columns` property, so later edits to the list don't leak back. The autocompleter and table name setup below are untouched. The contact, project and activity search boxes need the same edits. Other callers of the initializer constructor or the old sort names still need a look.

A test should construct the control and check three things: `InitializerInformation.Entity` is `ClientEntity.Instance`, its columns match `Columns`, and the client_id descriptor reports `Normal`.